In the leap-damage branch of LobbySecurityBot, the locals are named `component` and `flag`, which hides what the kill-attribution check does. Give them names that say what they hold so the "only record the kill if this hit killed" logic is easy to follow, with behaviour unchanged.

When the leap hits, the bot gets the player's Damageable and keeps it in `component`. It stores `!component.IsDead()` in `flag`, calls `TakeDamage(1)`, and records `KilledBy(SaveFile.EnemyIDCode.KANi)` only if `flag` is true and the player is dead afterwards. The comment already explains why liveness is captured before the hit. The generic names make the reader work out what each local holds, and that is the whole point of the check. I'm renaming them to `playerHealth` and `wasAlive`, the same kind of cleanup that replaces `num` with `liveCount` and `attempts` elsewhere.

I'm not restructuring the check, for example by folding it into a helper. The goal is readability with identical behaviour. The order of the capture, the damage call and the test has to stay exactly as it is. The edge case is a player who is already dead before the hit: that must still not record a kill. A test should check both paths, that a killing hit records KANi and that hitting a dead player does not.